The per-line conversion state is passed around the converter under the unclear nested name _g4495._g4498. That makes signatures like _g3839 and _g3840 hard to read and hard to search for. Every method that takes this state should refer to it by a readable, descriptive type name instead. Behaviour should stay exactly the same.

In this class, _g3840 tries the constructor overloads registered for shortTypeName, in registration order. _g3839 does the same for the method signatures registered under methodName. Both take the conversion state as their last parameter, typed _g4495._g4498. The same nested type shows up in many other places, including the lambda block converter, the ReplacedType replace methods and the _g4241 family of methods. So I am renaming the type itself to LineConverter.ConversionState. Wrapping or aliasing it per file would leave the confusing name alive underneath.

The rename is purely about the type: parameter names, order and bodies stay as they are. Every file that names the old type has to move to the new name at the same time, or the build breaks. That covers the definition and any callers that declare locals of this type, which I still need to search for. The compiler is the main check here. Existing conversion tests should pass unchanged, since no logic moves.